When the player taps the answer button after reconnecting to the network, the game loads the ad data but shows no prompt. The player has to tap again to see "Xem hết quảng cáo để biết đáp án nhé". One tap should load the ad and show that prompt.

In the `btn_dap_an` branch, `GameConstrollerScript` sets `visiblePopup = false` and also clears `button_name` to "". Only after that does it check `ads.enable_face_reward` and `ads.enable_admob_reward`. When those flags are off, it shows a native message and ads start loading. My guess is that the code which runs once "Ads: data loaded" fires reads `button_name` to decide which prompt to show. Because the field has already been blanked, the request is lost, and only a second tap finds the flags set and shows the prompt. The simplest fix is to stop clearing `button_name` in that branch rather than adding a second path that shows the prompt directly. I still need to check where `button_name` is reset elsewhere. Otherwise a stale value could bring the prompt back later, for example after the player declines.

The game test should pin this down. Go offline and tap; the offline message should appear, then answer YES and turn the network on. A single `clickResultGame` should now print both "Ads: data loaded" and the watch-the-ad prompt. Answering YES should then play the ContinueGame video, and `Tx_Challenge` should show the stage guide text.